A fighter in Stand ignores Hit and Out commands while its animation is still moving into "stand". A blow that lands in that window, or a knockout, is silently dropped. Hit and Out should be accepted at once in Stand, whatever animation is showing.

Today Stand.TransitTo first checks whether owner.CurrentAnimation is "stand" and returns CharacterState.None otherwise. Only after that does it look at the command. So Out and Hit are blocked, just like every other command, until the transition into stand finishes. The comment on that guard even says so. That is the cause: a fighter returning to stand is briefly unhittable and cannot be knocked out. Hit and Out are not player choices that should wait for a clean pose, unlike moves such as jumps or punches.

The smallest fix is to move the Out and Hit checks ahead of the animation guard and keep the guard for everything else. I will leave the later grounded and YSpeed check alone. I also need to rewrite the guard comment and the class summary to say that only the other commands wait. A test should put a fighter in Stand mid-transition and confirm that Hit gives CharacterState.Hit and Out gives CharacterState.Out, while something like a jump still gives None until the stand animation shows.